Tests that start the game through the Play helper behave differently from run to run because UnityEngine.Random draws change each time. A gun's spread, for example, varies. Every test run should get the same random draws so results repeat and failures can be reproduced.

Play sets up each test the way play/ does. It sets DESYNCHED_PORT, turns off Program.RealTime, resets StandIn, calls Game.Setup and loads the MainMenu scene. It never touches UnityEngine.Random, so the generator probably keeps a clock-based seed. Anything that draws from it, such as a gun's spread, comes out different on every run. A test that checks where shots land can then pass once and fail the next time.

The fix is to seed UnityEngine.Random with a fixed value, 0, before Game.Setup, so that any draws made during setup are already deterministic. I seed per test, inside the same start routine, rather than once per process. Each test then gets the same sequence no matter which tests ran before it. This relies on parallel test execution staying disabled, which the assembly attribute already does.

I also update the summary comment to mention the same Random draws. A test should fire a gun twice in separate runs and get identical spread.